Clearing a grid in the admin form fails, and so do similar clears across the app. When the month or year is wrong, or a lookup returns no rows, the grid is reset by assigning an empty string as its data source. That should cleanly empty the grid. It should not error or leave stale data behind.

In this file, DataGridView2 gets emptied in two places. One is the branch that reports an invalid month or year before falling back to today's sales. The other is where filas is below zero after a query. Both assign "" to DataSource. A string is not a valid list source for a DataGridView, so the assignment can throw an ArgumentException instead of unbinding the grid. Depending on the runtime, it can also leave the old binding in place. The intent in both spots is only to unbind, and Nothing is the value DataSource accepts to mean "no source".

The same idiom shows up in the other forms: co19, Form_CONSULTA, VENTAS_x_SOCIO, vencidos_foto, and DataGridView1 and DataGridView3 in this same class. Each of those gets the same replacement. Some lookups also index columns by exact name ("id", "NUM_CLIENTE"). After rebinding, those names may need to match the column names the query actually returns. A test should open each form so the empty-result path runs, for example with no matching rows. It should then check that no exception occurs, that the grid shows zero rows, and that the labels are reset.